There is no test showing that the hotlink settings component's ignore-top-floor-links option, when set to true in the adjust-elevation state, arrives at the Archicad model as true on the placed hotlink. A mapping mistake here could silently drop or invert the setting. A test should place a hotlink module with this option enabled and check the value the server receives.

The test class already has end-to-end tests. Each one connects a fake server through Host.Connect, opens a document with the components wired together, waits, and then asserts on what came back before closing the document. I want the same pattern for AC_Hotlink_Settings. The settings component has modes picked from its context menu, so first I click the adjust-elevation item so that its inputs are in the expected state. Then I set the input whose name is AC_Hotlink_Settings_Comp_IParam8_Name to true. I find it by name, not by index, because the input list probably changes between modes. The settings output feeds the fourth input of AC_Hotlink. That component also needs a hotlink module with a name and location and a placement point, otherwise it probably creates nothing.

I use true rather than false because false is probably the default, and a default value would pass even if the input were never read. After waiting until the server holds at least one element, I assert that there is exactly one element and that its IgnoreTopFloorLinks field is true. This checks that the setting survives conversion to the model and does not just sit on the Grasshopper side. Test code is the only thing I need to add.